When the fixed test-procedure database or the empty template database is missing, the program fails quietly. The fixed database shows errors only on the first query, and creating a new customer database just returns false with no message. Both files should be built automatically from their SQL scripts whenever they are absent. A fresh installation or test directory should then work without copying prebuilt database files into place.

Right now the DatenBank constructor only advances the splash progress bar. DBPruefablaufOpen only points the pruefablauf_fest and grenzwerte_fest adapters at Konstanten.DB_PruefablaufFest and opens no connection, so a missing fixed database goes unnoticed until the first query. The code that creates a new database checks for the template at DB_LeerPathName + DB_FileName + DB_Ext. If the template is missing, it returns false without any message. The cause is the same in both places: each file is assumed to already exist. I'll add a helper, VorlageAnlegen, that builds a database file from its SQL script (Pruefablauf_fest.sql, Datenbank.sql) only when the file is missing. I'll call it right before the connection string is set and right before the File.Exists check on the template. I'm not putting a separate existence check at each call site, because the helper covers both files the same way.

The constructor will also call DBPruefablaufOpen, so the fixed database exists as soon as MainForm.myMitezaDB is created. I still need to check where DBPruefablaufOpen is already called, so a repeat call doesn't cause trouble. A damaged file that exists is still not checked, and if the script build fails, the template path still returns false. Tests should delete the card database, create one through DBCreateNewDatenbank, and confirm its version is 7 and that customers and devices work.